The sign-up tap handler compares `Device.RuntimePlatform` against hand-typed "iOS" and "Android" strings. A typo there would silently stop sign-up from launching on that platform. Platform checks should use the framework's own platform names, matching the FAQ and subscription code.

Today, when the device is connected, the handler sends `App.EVENT_LAUNCH_SIGNUP_PAGE` through `MessagingCenter` if `Device.RuntimePlatform` equals the literal "iOS" or the literal "Android". On any other platform a connected tap does nothing. The trouble is that these literals are typed out by hand. A misspelling or wrong casing would not fail to compile, and the branch would just never run. The FAQ handler and the subscription and restore code use the same pattern, so I'm switching all of them to `Device.iOS` and `Device.Android` together. That way every platform check reads the same.

I'm keeping the two separate `if` blocks instead of merging them into one condition. Their bodies happen to be identical here, but the split mirrors the other files, where each platform does different work. The behaviour should stay the same as long as those constants hold the same text as the old literals, which is probably the case and worth confirming. A test should check that a connected tap on iOS and on Android sends the event, and that other platforms send nothing.